The cellar intro that opens the first location of Episode 1 has no end-to-end coverage. Nothing checks that, from a fresh start, it plays through to its end and hands over to the tutorial. Nothing checks that repeated skips do the same. Regressions there would break every new player's first minute, so both paths need pinning down.

The existing cutscene tests in this class drive the manager directly and check things like the "marker start" log and IsPlaying. They never load a real location through the shell. I want two scenario tests that clear PlayerPrefs, load PiwnicaKretesa1 with Episode1, and confirm via the "scene" command that cutscene 14 is playing. A small private helper keeps that setup in one place. The first test steps 120 frames to show the intro has not ended immediately, then steps 900 more. It expects "scene" to report no cutscene and "items" to report TutorialPiwnica1 in ItemState1.

The second test issues "skip" four times and expects the same end state. Skip probably jumps marker by marker rather than straight to the end, so the count matters. If the intro gains markers, this test should fail. I keep the frame counts as upper bounds rather than exact timings. The shell's walk timeout is also being raised from 600 to 1200 frames for the new walk tests.